Enumerating a RouteModel a second time, or running two enumerations together, gives wrong results. Every enumeration shares one cursor, so a second pass starts wherever the last one stopped. Each enumeration should walk the route on its own, starting fresh.

Right now RouteModel builds a single RouteEnumerator in its constructor, keeps it in the enumerator field, and hands that same object back from every GetEnumerator call. Once a foreach has drained it, a later foreach gets an exhausted enumerator and probably yields nothing. Two nested or interleaved loops advance each other's position. Resetting the shared enumerator at the start of each GetEnumerator call would only help the sequential case, and concurrent enumerations would still clash. So I'll keep the IRoute and ITrafficService in fields and create a new RouteEnumerator per call.

This means traffic data is no longer captured once at construction. It is read whenever an enumeration starts or moves, depending on what RouteEnumerator does internally, and that needs a look. The class summary comment has to change to match. A test should enumerate the same model twice and get equal, non-empty sequences. It should also check that two enumerators taken from one model advance independently.